Several UI helpers, such as the chart type and subtype list builders in the report property dialogs, build a value into a local variable and return it on the very next line. These locals add nothing: they are never read again, and their PascalCase names (ChartMainTypes, ChartSubTypes) look like fields or properties. Please clean these up so each helper returns its value directly. The aim is a smaller, clearer codebase and fewer analyzer warnings about needless locals. The lists, their contents and their order, and everything callers see must stay exactly as they are.

CreateChartTypeList and CreateChartSubTypeList each fill a List<ChartTypeElement> through a collection initializer, store it in a local (ChartMainTypes or ChartSubTypes), and then return that local straight away. The local is never touched in between. The same pattern shows up in other UI helpers: ArrayLists wrapped around font, format and image arrays, the border weight array, a matrix min-width getter, and a BitmapFrame made from a Base64 MemoryStream. Since I'm fixing it here, I'll fix it everywhere so the style stays consistent.

The fix is to return the initializer expression itself. I'm not converting these to static readonly fields or caching them. Callers might change the lists they get back, and a shared instance would change behavior. Returning a new object on each call keeps things as they are. The ordering comment above the subtype list is important. Lookups take the first match, and each header has the same Type and Subtype as the variant after it. So the entries have to stay in exactly the same sequence, and I'll keep that comment. In the Base64 helper, the invalid-input comment still holds, because Convert.FromBase64String still throws before BitmapFrame.Create is reached.

Evaluation order and object identity stay the same, so nothing else needs to change. If tests exist, they should check that both chart lists keep their counts and order, and that looking up a header's Type/Subtype still picks the header row first. A build with no new warnings is the main check.